Every caller that needs the current operator's name, user id or hotel code has to cast the result of User.GetUser() to THUser first. This scatters casts across many view models and print helpers. Callers should read these fields directly from the current-user accessor, without a cast.

Today User.GetUser() probably returns a general type such as object or a base model. In this file, both the settlement record's _creater and the printed Cashier go through ((THUser)User.GetUser())._name. The same pattern shows up in other places in several spellings: the cast with a plain THUser, a cast to the fully qualified Model.HotelService.THUser, and an "as THUser" that would hand back null on a mismatch. Because the accessor is loosely typed, every caller has to repeat the cast and could get it wrong.

The fix belongs at the source. I change GetUser to return THUser, then remove the casts at every call site, both here and in the other view models and print classes. Wrapping each cast in a helper would keep the loose type, so I don't do that. Any remaining casts, such as ((THUser)huser), still need a check. A build with no cast errors is the main test. A test could also check that GetUser()._name and ._hotel_code still come from the logged-in user.